The edge-tangent helper keeps the evaluated point from the curve-properties call in a variable named point2, right next to the caller's point. Readers can mistake one for the other. I want the buffer named for what it holds, with behaviour unchanged, as part of a wider naming cleanup.

The method finds the closest curve parameter on the edge for the given point. It then calls ufs.Modl.AskCurveProps at that parameter and returns the normalized tangent. If parameter lookup fails, or any exception is thrown, it falls back to (0, 0, 1). The AskCurveProps call needs a three-element output buffer for the point it evaluates. That buffer is called point2, next to the input point and curvePoint, which already holds a closest-point result. The name says nothing about how it differs from either one. Renaming it to evaluatedPoint says what it is: the point the curve yields at parm.

I would keep the buffer and not try to reuse curvePoint. AskCurveProps writes into it, and sharing buffers would quietly tie two calls together. The rename is local to this declaration and its single use, so nothing else has to change. This matches similar renames elsewhere (temp, fileNew1, createNewComponentBuilder1). The returned tangent and both fallbacks stay the same. A test, if wanted, should check that a known edge still gives the same normalized tangent and that a failed lookup still gives (0, 0, 1).